The byte serialiser in Privito.Common.Bytes rejects IntPtr. Any value whose type is a native handle fails with "not supported" when it is turned into bytes, and likewise when the bytes are read back. Handles need to round-trip through this serialiser the same way long values do, using a fixed 8-byte width, so that structures carrying them can be stored and sent.

Today GetBytes(Type, object) asks SizeOf for the width, then folds the value into a ulong. Bool maps to 1 or 0, ulong goes through Convert.ToUInt64, and everything else goes through Convert.ToInt64. SizeOf knows only byte, sbyte, bool, short, ushort, int, uint, long and ulong, so IntPtr throws NotSupportedException there. Convert.ToInt64 would probably not handle an IntPtr anyway, since it does not look like an IConvertible type. I will add IntPtr to the 8-byte branch of SizeOf. In the raw-value chain I will convert it explicitly with ToInt64 and an unchecked cast to ulong, so negative handle values keep their bits. I am fixing the width at 8 rather than using IntPtr.Size, so the byte layout does not depend on the process bitness.

The reading side needs the matching branch: build a new IntPtr from the raw value cast to long. Without that, Convert.ChangeType would probably fail on the way back. Tests should round-trip an IntPtr, including zero and a negative value, and check that SizeOf returns 8 for it. They should also check the byte order matches what long produces for the same value.